Two kinds of generated SQL fail when the database runs them. First, a lookup whose sort or link filter calls for an aggregate, such as a Sum, produces a GROUP BY. That GROUP BY lists fields the same way the SELECT list does, with aliases, and the database rejects it. Second, a count query that joins another table can name a column that exists in both tables, such as City. The field comes out unqualified, so the database finds it ambiguous. Both queries should build valid SQL and return correct results.

The GROUP BY builder calls BuildFieldString to list its fields. BuildFieldString always passes true as the alias argument to GetFormattedFieldString, which suits a SELECT list. A GROUP BY needs the bare field expressions, though, so "x AS y" in that position is invalid. I don't want to copy the field loop just for GROUP BY, because it also resolves each field's QueryTable through SqlQueryContext.Current.QueryTables and handles the empty-list case. Instead I'll give BuildFieldString an optional alias parameter that defaults to true. The GROUP BY builder will pass false, and GetFormattedFieldString will receive that value. Every other caller keeps aliasing without changes.

The count path builds its link filters, select, from and join clauses without ever changing SqlQueryContext.Current.FieldFormat. When query.JoinTables holds any entries, a column that appears in several tables is probably written without its table, and the database can't tell which one is meant. If I set the context's FieldFormat to FieldFormats.Qualified whenever JoinTables.Count > 0, the filter and join terms built afterwards will carry table qualifiers. I'll only do this for joined queries, so single-table counts produce the same SQL as before. I need to check that the where-clause building actually reads the context format and not a parameter. I also need to check whether other query types with joins have the same gap.

The test should run real SQL against SQLite so the database itself judges the output. One case is a lookup of Customer with an Entry link filter that includes a Sum special field, plus a Sum sort. It should return each customer with its summed amount, and null for a customer that has no entries. The other case is a count of Customer joined to Address and filtered on City, which both tables have. It should return the expected count of 1.